When a friend is deleted, the loop in FriendItem that rebuilds the friend list uses a variable called `temp`. The name hides what each element is, which makes the code harder to read and maintain. Behaviour must stay exactly as it is.

In FriendItem, deleting a friend walks `list` and copies every rqback_FriendList_result whose `firend_id` differs from `data.firend_id` into `tempList`. It then allocates a new array of size `count` and fills it back from `tempList` before assigning it to `DataManager.instance.FriendsData`. Both loops declare a local called `temp`, and the container is called `tempList`. That makes it hard to tell the element apart from the scratch list. In the filter loop, I rename the element to `friend` so the comparison and the `Add` call read as what they are.

In the second loop, the local only passes a value straight through to `list.SetValue`, so I drop it and pass `tempList[i]` directly. Renaming it instead would keep a needless line. The `firend_id` field name is unclear, but I leave it alone because it probably belongs to the shared data type and other code may depend on it. This is a pure readability change: the comparison, the filtering and the final assignment stay identical. Any existing check on removing a friend should pass unchanged.